On the result pages, the "rows to show" box is parsed with no check. If it holds anything other than a whole number, pressing a show or filter button raises an unhandled exception, and no result appears. A typo should not crash the tool. It should stop cleanly and leave the page as it was, and the same rule should apply on every page that has this box.

Separately, the copy buttons are meant to flash a full-text highlight before clearing it. That highlight never actually appears, so users get no sign that the copy worked.

In this form, three handlers build the output the same way. The first shows straight results, or group results when ThZhiXuan is unchecked. The second always converts to group form through SuoShui3D.ZhiTransformToZu. The third shows Result directly. Each one passes Int32.Parse(ThShowRowCount.Text.Trim()) straight into ShowResult, so empty or non-numeric text throws. The throw happens after ThReslutCount has already been updated. In the group paths it also comes after the conversion has run, so the page ends up half-updated. The other forms with their own row count boxes (RowCount5D, TShowRowCount, FShowRowCount) have the same pattern.

I don't want a sixth copy of a TryParse block with its own message box. I'll put one helper, GetRowCount, in CommonFunctions. It takes the text box, hands the parsed value back through an out parameter, and returns false when the text is not usable. Ideally it also tells the user what went wrong. Each handler calls it just after the separator is worked out and returns early on false. In the first handler that means the check runs before either branch, so neither ThReslutCount nor ThResultShow is touched on bad input. In the second it runs before ZhiTransformToZu. One thing still needs a look: I should check how ShowResult copes with zero or negative values. That decides whether the helper should also reject counts that are not positive, which would be better than letting ShowResult misbehave.

The copy handlers select all text, focus the box, sleep 100 ms, then clear the selection. The sleep blocks the UI thread, so no paint happens in between and the highlight is never drawn. Calling Refresh on the box right after Focus forces the paint to happen at once. That is much smaller than replacing the sleep with a timer or async wait, and it keeps the current behaviour otherwise. I'll apply it to every copy button in the affected forms, not only ThResultShow.

A test should cover three cases. Non-numeric text, like "abc" or an empty box, in the row count should cause no exception and leave the count and result boxes unchanged. A valid integer should produce the same output as before in straight, group and direct paths.